At night, walking into the house keeps the outdoor night music playing. The house should have its own night music, and it should also play when Continue resumes a saved night quest inside the house. Today the soundtrack does not match where the player is.

Right now music is set only in StartChapter: Night for chapter 2 and Day otherwise. Once the chapter has started, a quest change never touches the music. So when the player reaches quest 6 by going into the house, NightMusic keeps playing. I'd rather pick the track inside StartQuest, based on the chapter and the quest number: Day outside chapter 2, HouseNight for quests above 5, and Night otherwise. I'll keep the last track played so that SetMusic is called only when the choice actually changes, which stops the track restarting on every quest. The StartChapter call can then go. InitQuestStart should return early when the saved quest is already the active one, so the quest isn't started a second time.

In the test, the in-house walk should assert HouseNightMusic right after Is(6). The Continue theory's night case should resume at quest 7, chapter 2, and expect HouseNightMusic. That pins down both the live switch and the resume path.